PermittedUrlRepository still imports the old NASA.CONSOFT and NASA.PROCNASA namespaces, but the shared libraries now live under LORVAVEX.MINETRA and LORVAVEX.EVRERA. Until its using directives point at the new names, the file cannot resolve its dependencies and the project does not build.

PermittedUrlRepository pulls its data-layer, common, eBook entity and business-layer types from NASA.CONSOFT.CoreFoundation.*, and its data access and global types from NASA.PROCNASA and NASA.PROCNASA.DataAccess. Those namespaces have been renamed. CONSOFT's CoreFoundation tree becomes LORVAVEX.MINETRA.CoreFoundation, and PROCNASA becomes LORVAVEX.EVRERA. Sibling services such as EmailDocumentSatService, NasaProcessService and DatabaseSetup are moving over at the same time, so this file has to follow or it won't compile. I'm only updating the using directives, keeping the same sub-paths, including the odd casing split between eBOOK and eBook. I'm not adding aliases, so the class body needs no changes.

One thing needs a check. DatabaseSetup switches to "using static LORVAVEX.EVRERA.GLOBAL", which suggests GLOBAL is a type rather than a namespace. My plain "using LORVAVEX.EVRERA" is still fine either way. The code bodies elsewhere in this file still need a look for any fully qualified NASA.* references. A clean build of the project is the real test.